The fixture test's descriptions no longer match what it exercises. The class summary still says the test archive holds one project with one file. The highlighting test's name speaks of "the file", yet it checks marks in more than one file. Anyone reading these tests gets a wrong picture of the data and of what is being asserted. The summary and the test name should state what actually happens.

The fixture docs now describe more than one source file. The optimize-usings fixture edits "the files under Services/Psi" and drops the unneeded using. The highlighting test's comment says that, "in the other file", the never-used field is marked. That is consistent with the archive having a code file and a usings file under Services/Psi. The class summary still says "one project, one file", and the test name HighlightingFixtureMarksTheFaultsOfTheFile suggests a single file. I'm fixing the wording in the summary and the name rather than the archive, because the fixtures rely on both files. I'll confirm the archive-writing code really places both files under Services/Psi before I word the summary that way.

Renaming to HighlightingFixtureMarksTheFaultsOfEachFile changes the test's identity for filters and history. A quick search for references to the old name is worth doing, though probably nothing refers to it. While here, I'll remove the stray blank line before a closing brace and strip the trailing whitespace from the blank line between tests. No assertion changes, so behaviour and expected results stay exactly as they are.